The biomass partitioning postcondition check validates the wrong stalk values. It examines the stalk sucrose content, sucrose mass and structural mass from before the step rather than the newly computed ones, so bad results slip through unreported. The check should validate the newly computed stalk states.

Before the postconditions run, the code copies the limited variables into the VarInfo entries. The rate increments come from `rates`, but StalkSucroseContent, StalkSucroseMass and StalkStructuralMass come from `states`. `states1` is probably the object holding this step's updated values, so the postcondition check runs on the input state and never on what the strategy just produced. The fix is to read those three values from `states1`, matching how the increments already reflect this step's computation. The rate assignments are already correct and stay as they are.

Once the new values are checked, an edge case appears. With no stalk dry mass, the new stalk sucrose content is 0/0, and that would now fail the postcondition. The existing test starts from a bare crop, so it has to begin with StalkDryMass = 1. A test should confirm that a real out-of-range new value is reported, while a valid step passes cleanly.